The hand-written designer code for the forms in the Rotinas and Consultas areas qualifies every member access with `this.`: fields, event handlers, and the form's own properties such as AcceptButton, ClientSize and Controls. The rest of the codebase is moving to a style without redundant `this.` qualification. These InitializeComponent methods stand out as noisy and inconsistent, and they trip style analyzers. I want them rewritten in the unqualified style with no change in behaviour. Every control, column, layout setting and event wiring must stay exactly as it is today, so the forms look and act the same.

Right now InitializeComponent in this order-picker dialog creates gridPedidos, the three text columns colId, colChassi and colTipo, the pnlBotoes flow panel, and the two buttons. It brackets the setup with BeginInit/EndInit on the grid and SuspendLayout/ResumeLayout on the panel and the form. Then it sets properties and wires gridPedidos.CellDoubleClick and btnSelecionar.Click to btnSelecionar_Click. Every one of these references is written as `this.X`, including the form-level ones: AcceptButton, CancelButton, ClientSize, Controls.Add, MinimizeBox, StartPosition, SuspendLayout and ResumeLayout.

Nothing here is broken at runtime. The problem is only style. Inside an instance method of the form, `this.` adds nothing because no local or parameter shadows these names. InitializeComponent takes no parameters and declares no locals. So dropping the qualifier binds every name to the same field, property or method it binds to now. I do want to confirm that nothing in the form's other partial, or in a base class, adds a static or nested member with a clashing name. Probably nothing does, but it costs little to check before trusting the compiler.

I'm choosing a plain mechanical strip over running the Visual Studio designer to regenerate the file. These files are clearly hand-maintained: they use blank lines between groups and have no Location, Name or TabIndex assignments. A regeneration would rewrite layout and add designer noise, and that is exactly the kind of behavioural drift I want to avoid. A project-wide IDE0003 code fix is the other option. It yields the same result, but I'll review each file by eye anyway, because order matters in this method. Columns are added before their DataPropertyName is set, and the panel's children are added in a fixed order with RightToLeft flow. So Cancelar ends up rightmost and Selecionar to its left. Every statement keeps its place, and only the prefix goes.

There are a few edge cases to keep in mind. The casts `((ISupportInitialize)(gridPedidos))` keep their extra parentheses. They were never needed for `this`, and I'm not tidying them here, so I don't widen the change. The event subscriptions become `+= btnSelecionar_Click`, which is the same method-group conversion as before. The bare calls `SuspendLayout()` and `ResumeLayout(false)` now read like free functions, but they still resolve to the form's inherited methods. The Portuguese header text "Tipo de inspeção" must keep its accented characters. That means saving the file in its current encoding so the ç and ã don't get mangled.

The same treatment goes to the sibling dialogs: the ordens grid with its date and N2 formats and the colPago checkbox column, the taxas grid with its extra btnGerar, and the client search form in Consultas with its TableLayoutPanel filter row and cell coordinates. A few other files in these folders probably need it too, and I'll sweep them in the same pass so the style is uniform. In the ordens file, the AddRange array literal is split across lines with a blank line inside it. I'll keep that layout as it is rather than reflow it.

No automated test really fits a pure qualifier removal. The checks that matter are that the solution builds with no new warnings and that analyzers no longer flag redundant qualification in these methods. A quick smoke run of each dialog should then confirm the same result. Double-clicking a row and pressing Enter both still select. Escape still cancels. The grid still fills the client area above the bottom button strip. For the client search, the filter row still lays out across its seven columns.